This contractor profile page works, but its code is hard to read and maintain. Local labels and handlers carry meaningless names like label19, label26, labelMedici and tapGestureRecognizer4. Some expressions are needlessly wordy: fully qualified Task and UriImageSource types, a `? true : false` on a boolean, a ToString() on a string, and stray @ prefixes in interpolations. Vague names like `f` are reused for unrelated results. I want the page cleaned up to descriptive, consistent names and plain expressions, with exactly the same behaviour on screen, so later changes are easier and safer.

The page builds its whole layout in code. MontarMedidas fills two columns with pairs of labels: a bold caption on the left and a grey value on the right, for Empresa, Cargo, Tipo Empresa and Autônomo. MontarDados shows the name, the "Desde" date and the phone. One TapGestureRecognizer is attached to every tappable area of the contractor and portfolio sections, and it opens the profile modal. The loaders LoadModelo, LoadExperiencias and LoadFotosList fetch from ApiClient and redraw their own sections. All of this works. The trouble is how it reads. Labels are numbered label17 to label26, and the numbering even restarts between methods, so label19 means "Empresa" in one place and the phone in another. The shared recognizer is called tapGestureRecognizer4. The section titles are labelMedici and labelExpe, which do not match the "Contratante" and "Portifólio" text they show. Every loader stores its API result in a variable named `f`.

I'm giving every label a name that says what it shows: lblEmpresa and lblEmpresaValor for a caption and its value, and likewise lblNome, lblDesde, lblFone, lblContratante and lblPortifolio. The recognizer becomes tapAbrirModelo, since opening the model/profile editor is its only job. A sibling page has the same pattern with a recognizer called stAux and labels like esqLabel1. It should probably use the same names, so both pages read alike.

I'm also simplifying the expressions without changing what they compute. The MontarMenus argument already evaluates to a bool, so the trailing `? true : false` goes. The Autônomo value becomes a plain conditional instead of a conditional wrapped in an interpolated string with a verbatim-identifier @. The @ prefixes in the "Desde" and "Fone" interpolations are no-ops on those identifiers, so they go too. In the name capitalisation, ToString() on a string returns the same string and can be dropped. The result stays the first character upper-cased plus Substring(1). An empty or null Nome behaves exactly as before. Adding a using for System.Threading.Tasks lets the async signatures say Task. UriImageSource and the List<LogoVideoDTO> cast lose their namespaces, since Xamarin.Forms and System.Collections.Generic are already imported. The popup variable named `buy` becomes `popup`.

For the loaders, I could rename `f` everywhere, but in LoadModelo and LoadExperiencias the variable only exists to be assigned once. I'll inline the awaited call there. The one subtle point is precedence. In `await client.GetPortifolio(...) ?? new List<...>()`, await is a unary operator and binds tighter than ??, so the null check still applies to the awaited result, not to the Task. LoadFotosList keeps its explicit if/else with the variable renamed to `imagens`, because the branch documents the null-to-empty rule there. In LoadImageSource, the shuffled sequence and the resulting string become `imagens` and `url`. The shuffle and the five-day cache stay as they are.

No other code should need to change, because every renamed identifier is a local. The existing comments around these lines still describe the behaviour accurately and should stay, except the LoadFotosList comment saying it is unlike the other loaders, since LoadExperiencias also replaces a null reply with an empty list. The only wording I'd check is anything that mentions a variable by its old name.

Tests should pin down that nothing visible moves. The menu appears exactly when some term has TipoTermo "1". The Autônomo value reads "Sim" for true and "Não" for false. "maria" renders as "Maria" and "MARIA" stays "MARIA". A null portfolio reply yields an empty Portifolios list, not the Task or an exception. A null image list reply becomes an empty list. Tapping any of the eight registered areas still opens the profile modal.